Several enemies in the built scenes never perform attacks that depend on their animation. Enemy10's wing guns never fire. Boss03's tail never shoots, and the tail never sends the drifting body back. Boss05's front guns are supposed to open up once their gates are broken, but they never fire at all. The Stage2 wave also spawns Enemy10 at a position that doesn't suit it. These attacks should happen as the game intends, so the stages play as designed. Tests should be able to observe each attack firing.

Right now Enemy10 gets a plain Animator for its "anim" field. Boss03 gets a plain tail Animator for "tailAnimetor". Neither Animator has any clip behind it. These enemies rely on animation events to act: Enemy10's wing shots come from a ShotWing event, and the Boss03 tail's shot and the boss's return move come from Shoot and SetBossMove events. When the game sets the "Attack" trigger, nothing plays, so none of those methods ever run. The enemies just move around without using those attacks.

I want a small helper that builds an Animator whose trigger plays a clip carrying a list of (time, function name) events. It would create an AnimationClip named after the trigger, add one AnimationEvent per pair, and register the clip against the trigger through StandIn.SetClip. I prefer this to calling the methods directly from a timer. The game code already expects its behaviour to arrive through the trigger and clip, so driving it the same way tests the real path. Enemy10 gets "Attack" with ShotWing at 1 second. The Boss03 tail gets "Attack" with Shoot at 0.5 seconds and SetBossMove at 2 seconds. The order matters for Boss03: the gun fires first, and the body, which has drifted left, is moved back afterwards. The sub-wing Animators stay bare for now, because I don't know of any events they need.

Boss05 has a different problem. Its front shot points are parented to gates[0] and gates[1]. The game only uses those guns after a gate is broken, and breaking a gate destroys it along with its children. So the guns vanish at the moment they should start firing. Each front shot point should go on the boss body instead, with its localPosition copied from its gate. Both the gates and the shot points are direct children of g, so the local positions line up. Building them with a Select over gates covers both gates without repeating the code. I'll leave a comment explaining why they sit on the body, so nobody later moves them back under the gates.

In the Stage2 wave, Enemy10 spawns at 360 on x. I'm changing that to -400, which is probably the side it is meant to enter from so its path and attack clip play out on screen. I should check Enemy10's movement to make sure of that. The Enemy10 test will spawn it at the same spot.

Other things move with this work. The tests need a way to tell whether a given shot point has fired. A Play helper that looks for a live enemy bullet whose CreaterObj is that shot point would do it. The unrelated scene fixes going in alongside (1UP hiding, BombQuick ordering) don't touch this file's logic.

The tests should pin down the following. An Enemy10 spawned at -400, 0 should have both wing guns fire within a few hundred frames. For Boss03, the tail gun should fire with the body's x at about 120. Some 300 frames later, the body should be back near 200, which shows SetBossMove ran after Shoot. For Boss05, after every EnemyGungate is killed, each front shot point should still exist and eventually fire. The existing core and part-breaking checks should keep passing after these new steps.